When a player picks razing or converting a town in the claim menu opened from the town's mini-menu, the mini-menu should show that choice. Its status should read Raze or Convert, with one mark per round the work takes (3 for razing, 5 for converting), so players can see what is pending and how long it lasts.

The mini-menu opened from the town list entry has a _siegeStateDescription field. Before any claim is made, the dump shows it empty. Choosing RazeToggle or ConvertToggle through ToggleRazeOccupyAction probably records the choice somewhere, but the mini-menu probably does not read it back. The status text would then stay blank, and no round entries would be spawned. The fix is for the mini-menu to take its status from the town's chosen claim and localize it under "Adventure/MapEntityHUD/Raze" or ".../Convert". It should also instantiate one _roundEntryPrefab per round that the action takes. The round count should come from the same source the game uses for the action's duration, not a number hard-coded in the HUD.

I'll pin this down with a theory run over both claims. First it checks that the description starts empty. Then it clicks the toggle, picks the claim, and reopens the mini-menu from the town entry. Finally it asserts the localized status key and exactly 3 or 5 round entries. Counting the prefab clones also catches stale entries that were never cleared. The other files that hold the status mapping and round data still need a look.